Editing an inspection object's characteristics (category, kind, brand, type) is awkward. Each step opens its own editor, and the user has to come back to the object screen between steps. The step logic itself is spread over many near-identical branches. After an editor is closed, the screen can be left in an error-suppressed state. What I want is one picker that opens at the chosen step, walks through the later steps and writes the result to the current object. On return, the object screen should refresh. This keeps characteristic entry quick and consistent, and it keeps validation feedback honest.

Right now OpenKenmerk does far too much. It fetches the caption template through GetKenmerkConfigurationParam. If ShowCategoryCompleted is false, it shows an error, reloads the object from storage with its validation errors, patches back INO, PlanningId and IsAanmelding, and rebuilds the address. For a planned object with no SelectedLocation, it refuses registrations and otherwise asks the user to go to the location screen or choose a location from a list. Only after all that does it switch on the step. Brand, Kind and Type each have three nearly identical navigation chains: free text for the Fireguard template, a dedicated selector, and free text again when KenmerkId is exactly Guid.Empty. For the non-Fireguard paths it also hooks up a favourites handler and fills CategorieOpties with the select levels. Category has its own conductor, and any other value throws TornevelManualException.

Two things bother me beyond the size. Brand passes its parameters with WithParamForce, while Kind and Type use WithParam, and nothing explains the difference. OverrideError is set to true up front but reset to false only on the Fireguard paths. After the selector, the Guid.Empty free-text path or Category, it stays true, so validation errors can stay hidden on the object screen. The whole thing also makes the user handle one step at a time.

I'll replace the method body with a single navigation to the combined characteristic conductor. It receives the current object, ParentKO and the starting step, and it walks on through the later steps. OverrideError is set to true before the navigation and back to false after it on every path. I'm not keeping the per-step switch and routing each case to the new conductor instead, because then the template, location, favourites and level logic would stay duplicated here. That logic belongs with the picker that actually drives the steps. I still need to check that the conductor covers what this method did before: the Fireguard free-text case, the Guid.Empty free-text case, the category-in-use check, the planned-object location requirement and the brand, kind and type select levels. Otherwise those behaviours quietly disappear.

Because the picker writes to the object directly, the object screen has to pick up the new ids when it is activated again. The activation path should load the object data each time, covering the scanner subscription and a photo coming back from the map, rather than calling ReloadData. ReloadData casts LoadedCategorie to Guid even though InitData sets it to null for a new object. The partial files need matching cleanup: the backing fields gathered in one place, the unused Maaspomp download handler dropped, GetKeuringsObjectPath called through its model-functions class, and the tracker using the combined activity flags.

While I'm in this file, I'll give mIsTorvirix the clearer name mIsAnsul. It marks the one customer for whom the accu choice doubles as the quality code. The branches in the Accu setter and in the save path keep their current behaviour. The image stamp moves from the extension-call form to Functions.EditImage(file.Path, ...). If stamping fails, the image stays unstamped and the save goes on, as it does now.

A test should confirm that OpenKenmerk navigates once with the given step, the current object and ParentKO. It should check that OverrideError is false once the navigation returns, whichever step was chosen, and that a choice made in the picker shows in the Selected* properties after reactivation. A second test should check that, for the flagged customer, choosing an accu still sets QualityCode and that saving copies QualityCode into TypeAccuId and TypeAccu.